Registering sprites is verbose. Callers of RegisterSpriteTemplate, RegisterSpriteAnimation and RegisterSpriteAtlas must always spell out scale, collision offsets, detail, speed, pivots and flags, even when they only want the usual neutral values. Let callers leave those trailing arguments out.

These abstract registration methods in DORRATRO.BusinessLogic require every parameter. Most call sites probably pass the same neutral values each time: scale 1, collision offsets 0, detail 0, animation speed 0, pivots 0 and atlas flags 0. I can give the trailing parameters default values on the abstract declarations. Adding overloads would multiply the abstract members every implementer has to write, so defaults are simpler. Only trailing parameters can take defaults, so identifiers such as id, animationId, resourceId, binResourceId and frames stay required.

In C#, defaults bind to the static type at the call site. Any overriding implementation should probably repeat the same defaults, or callers that hold the concrete type would either lose them or get different values. I still need to check the overrides and whether the chosen values match what they treat as neutral, especially scale 1. A test should call each method with only the required arguments and assert that the implementation receives those values.